When a web-cloud document is turned into a contact, the contact's description comes out wrong. The document carries one description for the whole cloud, but the contact gets a value tied to whichever single cloud entry happens to be loaded. That value is usually empty or belongs to one link. The contact should carry the cloud's own description. This should hold whether a new contact is created or an existing one with the same name is overwritten. The same test class should also cover copying records into a second database file and importing an exported file.

In `ClsWebCloud.AddToContacts`, the contact's name, view, start page and cloud web site are taken from the document-level properties: `Title`, `View`, `StartPage` and `UrlCloudWebSite`. The description is the odd one out. It reads `Description` instead of `DescriptionRoot`, and this happens in both places: the branch that overwrites an existing contact after `clsMessageBox.MessageBoxYesNo`, and the later `If overwrite` block. `DescriptionRoot` is the element at the root of the document. `Description` is probably the field of the currently fetched cloud entry. So the contact ends up with something that depends on which row was last loaded, not on the cloud. The fix is to read `DescriptionRoot` in both spots so that all the contact fields come from the same level.

I want a test that builds a document by hand, and for that I need the field encoding. Each character is written as four hex digits of its code plus the code of the key character at the same position, with `WbGuid` as the key. Only the password and the fields after it, View aside, are encoded; `Title` and `View` stay plain. A small helper in the test can produce this encoding.

The test should then check several things:
- The password, start page and a link's URL decode correctly.
- The group names "Web" and "WEB" collapse into a single entry in `lstGroups`, which the test expects as "WEB".
- The contact gets "Our links" as its description even though the "Mail" entry is the one fetched just before. This is the case the old code gets wrong.
- "Tree" maps to `ViewWebCloud` 1.

`AddToContacts` asks through `clsMessageBox` whether to import the details too, and `clsMessageBox` throws a `TypeInitializationException` without a display. The contact is saved before that question, so the test can expect the throw and then fetch the contact by name. The database is fresh, so the overwrite-existing prompt is probably never reached here.

For copying into a second database, `ExportBuisinessDataBase` takes lists from `Liston` along with source and target connection strings. The behaviour I want pinned down:
- The group comes across first.
- A record already in the target is updated. A favourite named "Old" with the same ID must end up as "Favorites", and there must be exactly one favourite, not two.
- A multiple-link bundle brings its `ClsMultipleLink_To_Link` rows together with the records they reference, for link types 1 to 5.

Windows programs, multiple searches, their `ClsMultipleSearch_To_Search` rows and plain searches are exported explicitly. After switching `ClsGlobal.MSAccesFile` to the target file, every record should be fetchable there by its original ID.

For import, the rule is "add only what is missing". The test exports a favourite, changes its name and password in the database, and imports the file again. The record must keep "After", and the count must stay at one. The same file rewritten with a DOCTYPE declaration must make `Import` return False, so the importer refuses documents that carry a DTD.

A simpler route would be to set `Description` from `DescriptionRoot` somewhere upstream. I avoid it because `Description` presumably still means the per-entry value elsewhere, and that would change its meaning for other callers. Changing the two assignments in `AddToContacts` keeps the fix local. The tests rely on existing helpers such as `Make`, `Found`, `Written` and `TestDatabase.Create`, and they need no production changes beyond the two assignments.